The debugger module reports a hard-coded 0 as its priority instead of using the shared module priority definitions. Several parameter names around it are also misleading (mat, logIndex). Priority ordering should come from one central place, and names should say what they hold.

The priority getter in the debugger module returns a literal 0, so its place in module ordering is a magic number. If other modules read their priorities from ModulePriority, this one drifts silently whenever those values change. Pointing it at ModulePriority.DebuggerPriority keeps the ordering defined in one place. I still need to check that the constant exists and what value it holds. If it is not 0, the debugger's startup and update order actually shifts. That is a behaviour change and worth confirming, not just a cleanup.

The rest is renaming with no change in behaviour. GetColorStr's mat becomes msg, and SetPrintLevel's logIndex becomes level, since it sets printLogLevel. The empty-colour and empty-message early return stays as it is. The same pass renames similar misleading names in other files, such as PadZero, formulaType and showLog. A test should pin down that the priority equals the constant, and that GetColorStr returns the message untagged when either argument is empty.